A vehicle's three-month fuel figures are wrong when only one fill-up falls inside the last three months. With one recent fill, there is no distance that can be measured inside that window. The three-month consumption and cost per distance should then come out as zero. The all-time consumption should still be computed normally. Today the window seems to borrow a large distance it should not have, which skews these stats.

In the cost-stats code, fuelDistance3Months is set to od minus openingOdometerLastThreeMonths whenever od is greater than that opening value. The opening value seems to stay at zero when no earlier fill inside the window sets it. When that happens, any positive odometer passes the check, and the "distance" becomes the whole odometer reading. Take a van with fills five months and one month ago. It ends up with a three-month distance of 12000 from one fill, and consumption and cost per distance are then worked out from that. My fix is to also require openingOdometerLastThreeMonths to be greater than zero before computing the distance. The all-time fuelDistanceNow path stays as it is, since its guard is separate. I'm not adding a separate flag because zero already means "not set" here. I'd want to confirm how the opening value is assigned before relying on that. In the same file, the client-settings check is testing retVal where it should test settings, so I'm fixing that as well.

The test saves two active fills: 10000 km with 50 L five months ago, and 12000 km with 40 L one month ago. After UpdateVehicleCostStats, it asserts that total consumption is 4.5, which is 90 L over 2000 km, per 100. It also asserts that VehicleFuelConsumption3mths and VehicleFuelCostPerDistance3Mths are both zero.